The Android combo box wrapper no longer builds against the current editors API. The native ComboBoxEdit's drop-down state event has been renamed, so subscribing and unsubscribing by the old name breaks the build. The wrapper's property-change switch also names the drop-down and affix properties through EditBase, which does not line up with how the combo box now gets those properties. The wrapper should compile again and keep reacting to drop-down open and close, drop-down background, prefix, suffix, affix indent, affix font and the affix colours just as it does now, so combo boxes on Android keep working.

Today the wrapper's Setup subscribes OnDropDownStateChange to the native control's DropDownStateChange event, and Disconnect unsubscribes it. The native binding now exposes the event as DropDownStateChanged, so both places have to use the new name. The handler itself keeps its signature and behaviour, and I keep its name, OnDropDownStateChange, because nothing outside the wrapper should depend on it. The subscribe in Setup and the unsubscribe in Disconnect have to change together. If I renamed only one, the other would either fail to build or leave the handler attached after disconnect.

The UpdateValue switch matches property names with nameof(EditBase.X) for DropDownBackgroundColor, Prefix, Suffix, AffixIndent, the three affix font properties, AffixColor and DisabledAffixColor. The DropDownIconColor case right above them already uses ItemsEditBase. I will qualify all of these through ItemsEditBase too, so every case resolves against the type the combo box actually inherits from. nameof produces only the bare member name, so the strings compared at runtime stay the same as long as the member names themselves are unchanged. That is the key thing to check: if a property name had changed in the underlying API, this switch would no longer build. Still needs a look: that ItemsEditBase really exposes each of these members, since that is what makes the cases build.

The other wrapper in this set now imports Constants with an explicit alias to DevExpress.XamarinForms.Editors.Android.Constants. This file needs the same alias. Adding the DevExpress.XamarinForms.Editors.Internal namespace would otherwise give two types named Constants. That Internal import is probably needed for something else the wrapper uses, such as controller or culture types, which I should confirm when building. I considered using fully qualified names at each use site instead. The alias is shorter, and it matches the sibling wrapper.

There are no real runtime edge cases beyond the one just covered: identical names mean identical runtime behaviour. Other wrappers are being moved to the new API in the same pass, for example IconType.Submit, SuggestedItemProperty and LoadingProgressMode.Auto in the autocomplete wrapper. Any remaining ComboBoxEdit call sites that use the old event name need the same rename.

For tests, I want two checks. First, opening and closing the drop-down still reaches OnDropDownStateChange, and after Disconnect it no longer fires. Second, changing Prefix, Suffix, AffixColor, DisabledAffixColor, an affix font property or DropDownBackgroundColor on a ComboBoxEdit still updates the native control, which shows the switch cases still match.